When an inventory file is validated against its schema in the creation wizard, schema errors are reported only as message text. The validation still counts as successful, so an inventory that breaks the schema passes as valid. The check should fail whenever the schema reader reports an error. Warnings should still count as success, and the collected messages should be shown as they are today.

Right now ValidateInventoryFile starts with rtn set to true and reads the whole file through a schema-validating reader. It sets rtn to false only when an exception is thrown. Every schema problem is routed to ValidationCallBack, which just puts args.Exception.Message in front of validationMessage. Because of this, errors and warnings are treated the same, and a file with real schema violations returns true. The doc comment even says so. The ValidationEventArgs already carries a Severity, so the callback can tell an error from a warning.

I'll add a private bool field, hasSchemaError. It is reset at the start of each ValidateInventoryFile call and set in the callback when Severity is XmlSeverityType.Error. The return value becomes rtn combined with the negation of that flag. A field is needed because the callback has no other way to report back to the method. Throwing from the callback would stop reading at the first error and lose the later messages. The header and message assembly stay the same. I still need to check that XmlSeverityType resolves with the existing usings. Tests should cover three cases: a warning-only file still returns true; a file with one schema error returns false; and a second validation of a clean file after a failing one returns true, which proves the flag is reset.